In the photo-grid builder, the local holding the scroll bar allowance is named leftScrollBar. The name suggests a left-side position, but the value is a width: the table is sized 20 pixels narrower than the input column so the scroll bar fits. It should be renamed to say what it holds, so readers don't misread the layout math.

The method that builds the 2x2 photo grid declares leftScrollBar as 20 alongside imageWidth, imageMargin and buttonWidth. Its only use I know of is sizing the table as inputColumnWidth minus that value. The comment there says the table stops 20 pixels short of the input column's right edge to leave room for the scroll bar. So the number is a width reserved on the right, and "left" misleads anyone reading the arithmetic. Renaming it scrollBarWidth matches the neighbouring width locals and the comment.

This is a pure rename. The value stays 20 and the computed table size is unchanged. I'll search the method for any other reference to the old name so the build doesn't break. It is the same kind of naming cleanup as cyLogo and resourceStream elsewhere. Nothing behavioural needs a test. A layout check only has to confirm the table width still equals inputColumnWidth minus 20.